When a mosaic presentation is published, the presentation file carries no description of the mosaic decoders the player has to set up. The video zones are therefore not tied to any decoder by name. The meta section should list each decoder, and every video zone should name the decoder it uses, so the player can build the mosaic layout.

Right now the meta element is closed right after WritePartialMetaXml, and the zones are written after it with nothing about decoders, even when IsMosaic is set. I want a decoder writer that runs only for mosaic signs. It collects the VideoZones from _zoneList and asks MosaicDecoderMgr.GetMosaicDecoderConfiguration for the decoders that fit the model returned by FenmeTecModelMgr.GetFenmeTecModel(_model). For each decoder it writes a mosaicDecoder element inside meta, giving the decoderName, friendlyName, timeSliceMode, the deinterlacer flag and zOrder. The configuration call is what ties each zone to its decoder by name. Because that happens before the zones element is written, the zone writer still needs a look to make sure it emits mosaicDecoderName for video zones.

The decoder list is built from the real zone list and not hard-coded, so it stays correct for layouts with several video zones. Non-mosaic output is left unchanged. The test marks a sign as mosaic, writes it to a temp file, reads the first decoderName under meta, and checks that the Main zone's mosaicDecoderName matches it. The file is deleted afterwards.